On Android, several app features do not really happen yet. Tapping an address does not open a maps app, only a text line. Opening another app only looks at a package list, then shows text instead of launching the app. The notification permission is checked and requested against a simulated phone, not the real Android runtime permission. Android users need these to do the real thing: show the address in their maps app, open the link in the requested app (or report that it is missing), and get the system's notification permission dialog on Android 13.

Right now AppShare sends maps, other apps and the notifications permission through PhoneDevice, while CurrentVersion already reads Xamarin.Essentials.AppInfo.VersionString. OpenMap unescapes the address and shows "[maps] …". OpenApp returns false if the package is not in PhoneDevice.InstalledPackages, and otherwise shows "[app] …". The two permission methods ask PhoneDevice about "android.permission.POST_NOTIFICATIONS". None of this touches Android. The sibling services (device info, cache folder, latest version, contacts) depend on PhoneDevice in the same way, so I'm moving them off it in the same pass, to Xamarin.Essentials and the store lookup plugin. After that the Phone dependency can probably go from the project.

For maps I'll start an ACTION_VIEW intent with a "geo:0,0?q=" URI. The address reaches OpenMap already escaped, so I stop unescaping and append it as it is. For OpenApp, asking the package manager first is tempting, but on newer Android versions that probably needs package-visibility declarations. Starting the intent with SetPackage and catching ActivityNotFoundException answers the real question, whether this app can handle the URL, and returns false otherwise. Both paths go through one helper that adds the NewTask flag and starts the activity from Core.MainContext. If that context is the application context rather than an Activity, the flag is required. I still need to check what MainContext holds.

For notifications, I don't think this Xamarin.Essentials version has a built-in POST_NOTIFICATIONS permission, so I'll add a small BasePlatformPermission subclass that marks it as runtime. NotificationsPermissionEnabled is synchronous in the interface, so it blocks on CheckStatusAsync().Result. That is a quick status read, but it still runs on whatever thread calls it, which is worth keeping in mind. RequestNotificationPermission becomes async and shows the system dialog. Its message argument is no longer displayed here, so callers must show it themselves when the user refuses, and I need to check that they do. The manifest also has to declare POST_NOTIFICATIONS. I also need to see what the status check returns below Android 13, where the permission is not a runtime one.

Tests should cover these points. OpenApp returns false, without throwing, when no installed app matches the package. OpenMap builds a URI from the address without escaping it a second time. A granted or refused dialog maps to true or false. CurrentVersion still returns AppInfo.VersionString. A null address in OpenMap now produces a bare "geo:0,0?q=" query, and I should check that the maps app copes with it.